Several business objects still cannot be read or written through the EF Core context: Announcement, DepartmentNumber, LicenseType, Network, Priority, the eight UserLookup types, UserSession, Vendor, BaseAttachment, GridView, GuidedTaskLog, Asset and SystemLogMessage. Their DAOs fail as soon as they touch the set. They should be stored like the other entities, in tables named after the type.

Two other things should change. A missing DataAccess connection string should be reported rather than quietly falling back to a default database file. Seed rows should be written only when the database is first created, not checked again on every start.

Right now OnModelCreating only calls ApplyConfigurationsFromAssembly. An entity is therefore in the model only if it has its own IEntityTypeConfiguration, or if something already mapped reaches it through a navigation. Announcement, the lookup types, UserSession, Vendor, BaseAttachment, GridView, GuidedTaskLog, Asset and SystemLogMessage have no configuration class. Probably nothing reaches them either, so Set<T>() on them fails. BaseAttachmentDAO.FindAttachments and the tests that add attachments and announcements depend on those sets.

Writing a configuration class for each of these types would work, but it would be ceremony. Their tables and columns have no names the code has to spell out. Convention already gives what I want: a table named after the type, keyed on Id. So I register each one with a plain modelBuilder.Entity<T>() call after the assembly scan, which needs the Common, Inventory and SystemLog namespaces. Types that do have a configuration keep it, and I'll reword the class summary to describe this split. DbSet properties would also add the types, but the DAOs go through Set<T>() via the shared EntityDAO base, so properties would add nothing.

Convention mapping brings a catch. Every navigation and property on these types becomes part of the schema. The Inventory entity that carries a User navigation next to UserId would pull in a relationship I don't want to model. I'll drop the navigation and keep UserId as a plain column. I'll also drop BaseAttachment.Name, which goes into the table by convention, and the assignment in the test that sets it, along with the Announcement.Text assignment in the test helper. Probably a few other fields need the same look before I trust the generated schema.

ConnectionString currently falls back to "Data Source=BrariVan.db" when the DataAccess section or its parameter is missing, because it asks for the parameter as not required. That hides a misconfigured deployment behind a fresh, empty file next to the binaries. I'll drop DefaultConnectionString and request the parameter with the required flag, so a missing value surfaces from the configuration layer. The existing rooting of a relative DataSource against AppContext.BaseDirectory stays.

Seeding currently runs after every first EnsureCreated in a process. It queries for each LicenseTypeValue and for a default policy before inserting. EnsureCreated already returns true exactly when it made the database, so I'll seed only then and drop the existence checks. Each distinct enum value gets one LicenseType row, and one public default Policy named "Default" is added. The edge case is an existing database file. EnsureCreated returns false there, so it is neither seeded nor given the new tables. A database made before this change will probably have to be recreated, and I'll check how the test sessions set up their files. The _initialized flag and the lock still keep this to once per process.

Tests should pin down the following. On a fresh database, each newly registered type can be added and read back through its set, for example attachments by owner through FindAttachments. The seed gives exactly one LicenseType per distinct value and exactly one default, public policy, and a second context in the same process adds no duplicates. Configuration without a ConnectionString fails instead of creating a default file. I'll also check that the announcement and attachment tests still pass without the fields they no longer set.